Under Mono, cancelling or closing the download of a required upgrade does not end DesktopDownloader the way it should, and Retry after a failed download breaks. Closing a required-upgrade download must end the program, and Retry must download the file again from scratch.

When blRequired is set and the download has completed or blContinue is False, the form calls Application.Exit. This form runs as a modal dialog opened from NewVersionsForm. Under Mono, Exit called from inside the nested modal loop probably ends only that loop, so the main form survives. I will have the download form set DialogResult to Abort and leave it to the opener. NewVersionsForm then closes itself when ShowDialog returns Abort, and closing it ends the application. That still needs confirming through the owner chain. I need to change NewVersionsForm alongside this.

btnRetry_Click currently calls strmFile.SetLength(0). That fails once an error or a finished download has already closed the stream. A cancelled download leaves the stream open. I will close it in either case and recreate sTargetFile with FileMode.Create, so each retry starts from an empty file. Close on a stream that is already closed should be harmless.

Tests should check two things. First, cancelling during the hand-off error disposes the main form and leaves no forms open. Second, Retry completes a second download after the error.